The bubble tests build talking actors and talking sequences in code, and those objects are missing serialized references that the game's scenes normally supply. Also, after ten frames the typewriter text can reveal one more character than the test accepts. The tests should set up these objects the way the scenes do, and they should pass reliably.

Right now the helper that makes a talking actor only sets SentencesArray, SentenceTime and SwitchOffTime before it calls Wake. The sequence test likewise sets only the Animation entries before it wakes the sequence. Any other serialized fields these components expect, such as child objects or references that a scene would have assigned, stay unset. Once other code depends on them, the tests would probably fail for setup reasons rather than because the behaviour is wrong. The other new stage and decoration tests call GameBuilder.Fill on an object's gameObject once its explicit fields are set, so I use the same call here, right before Wake. That keeps fixture construction consistent and avoids wiring each field by hand.

The bubble check after Frames(10) asserts that maxVisibleCharacters is between 5 and 9. The reveal depends on frame timing, so it can land on 10. I widen the upper bound to 10 and keep the lower bound of 5, so the test still proves that text is appearing gradually. The text, position and arrow-scale assertions stay as they are. It is worth checking whether Fill overwrites any field the tests set explicitly.